The hole-height adjustment dispatch in ALDENORHoleGeometry switches on bare numbers 0 to 6. Several adjust methods are misspelled "Adjuest". The type 5 handler is named almost like the square-hole one, which invites mistakes. Make the code readable without changing behaviour.

Today the switch on HoleType maps 0 through 6 to circle, slotted, long, socket, square, rectangular and socket-punchmark adjustments, but only by raw integers. Three targets are spelled "Adjuest". The worst one is case 5: it calls AdjuestSquareHoleHeight, which differs from case 4's AdjustSquareHoleHeight by a single letter, yet it handles a different hole kind. That method only calls AdjustThroughHoleHeight, so I'll rename it AdjustRectangularHoleHeight. I'll rename AdjuestSocketHoleHeight and AdjuestSocketPunchmarkHoleHeight to the correct spelling and keep their bodies as they are.

I'll replace the literals with named constants such as CircleHole and SocketPunchmark. Their values must be exactly 0 to 6 in the same order, or the dispatch changes silently. I still need to check whether these constants already exist or must be declared as consts on the struct, and to search for other callers of the old method names. A test should check that each HoleType value 0 to 6 still sets len and Ray3 as before.